Two problems with the AWS integration. First, when an EC2 call fails with an AWS service error, the user gets no AWS error details: the call just quietly returns null, false or an empty list, as if an unknown failure had happened. Second, creating a connection from an instance whose platform is reported as "linux" (or as an empty string) does not give a working SSH entry with port 22 and the "ec2-user" login, as null-platform instances do. Service errors should reach the caller with their details, and Linux instances should always get a complete SSH connection.

Every EC2 call in this class is made synchronously on the Async SDK method. The methods that return nothing end the call with .Wait(), and the ones that return a response use .Result. Each call sits in a try block with a catch for AmazonEC2Exception that fills awsErrorInfo. Many also have a more general catch that logs and returns null or false. For example, the comment on the instance-status lookup says an empty list "throws here, and the general catch then returns null".

The trouble is that .Wait() and .Result do not rethrow the task's exception as it is. They wrap it in an AggregateException. So an AmazonEC2Exception from the SDK never matches the AmazonEC2Exception catch. It falls into the general handler, or escapes where there is none, and awsErrorInfo stays null. That is why service errors look like anonymous failures. GetAwaiter().GetResult() blocks in the same way but rethrows the original exception, so the typed catches start working again. I don't want to make these methods async all the way up. They are static, they use out parameters such as awsErrorInfo and keyMaterial, and async methods cannot have out parameters. Their callers probably expect synchronous results too. Keeping the blocking call and changing only how it ends is the smallest change that fixes the catches. I'll use it on every call in the class, both the .Wait() sites (authorize egress, authorize ingress, revoke ingress) and the .Result sites, so no path is left wrapping its exception. One side effect I accept: code in a general catch that may have looked inside an AggregateException will now get the plain exception. That looks fine, because the typed catch now handles the service errors first.

CreateConnection has two switches on awsInstance.Platform. The first sets RDPConfigured by default and switches to PuttySSHShell only for "". The second applies the full Linux setup only for null: SSH connection type, the PuttyMode.SSH submode, HostPort 22 and the "ec2-user" login on both the connection and its Putty settings. By the existing comment, any other value that is not "windows" aborts before anything is added. So an instance that reports "linux" produces nothing. An empty platform gets the SSH type from the first switch but, going by that comment, probably never reaches the full settings. I'll add "linux" to the first switch and add both "" and "linux" to the null case in the second. Then all three Linux spellings get the same complete SSH setup, and "windows" and unknown values behave as before. The comments need rewording to match.

One edge case is that the string match is exact. "Linux" in another case, or some other Linux-like value, still takes the abort path. I'm not widening that here. Whether the SDK ever sends other spellings is worth checking, but the values I know about are null, empty and "linux". The Windows path and the abort for unknown platforms stay as they are.

Nothing else in this class should need changing for the exception fix, since each catch already expects the unwrapped type. Callers that display awsErrorInfo will probably start showing messages they never got before. I should look at whether their UI handles a non-null error together with a null result in every case.

Tests should cover CreateConnection with Platform set to null, "" and "linux": each should give PuttySSHShell, SubMode SSH, port 22 and "ec2-user" in both places. "windows" should still give RDP, and an unrecognised value should add nothing. For the exception path, a failing call such as a bad credential or a request for an instance id that doesn't exist should come back with awsErrorInfo filled in instead of null. Since the client is created inside each method, that may need an integration-style test or a seam for the client, which still needs a look.